In the TPOV and TWAP order forms, the upper and lower price limit boxes are read with a plain numeric parse. If a user picks a price limit type (upper, lower, or a range) and leaves a box empty or types something that is not a number, the form throws instead of telling them what went wrong. This happens when creating a new order and when editing an existing one. The form should show the message "无效价格" and stop without placing or changing the order, so a typo cannot crash the dialog or send a half-built order.

Today the form reads the price limits the same way in four places: editing an existing TPOV order through mEditingOrder, building a new TPOV order through NewEditingOrder, and the same two paths for TWAP. Each place switches on the selected limit type. Case 1 sets cPriceLimitType to 'b' and fills dPriceUpperLimit. Case 2 sets 'c' and fills dPriceLowerLimit. Case 3 sets 'd' and fills both. Every fill calls double.Parse on txtTPOVUPPrice/txtTPOVDOWNPrice or txtTWAPUPPrice/txtTWAPDOWNPrice. An empty box or any stray character throws a FormatException right in the middle of building the order. Whether something higher up catches it still needs a look. Either way the user gets no clear message.

I want each parse to become a guarded read. If the text does not parse, call ShowErrMsg("无效价格") and return from the handler before the order is sent. The separate_make form is getting the same treatment with the same message, so the two forms will behave alike. I prefer double.TryParse over wrapping the switch in try/catch. It keeps the failure next to the field that caused it, avoids using exceptions for ordinary bad input, and fits the one-line style the neighbouring code is moving to. TryParse with no culture argument uses the current culture just as double.Parse does, so any input that parsed before still gives the same value.

One C# detail affects naming. All the case sections of a switch share one declaration space, so an out var declared in case 1 clashes with one of the same name in case 3. I will give every out variable its own name (limitPrice1 through limitPrice16) rather than reuse one name. That is clumsy but never collides. For case 3 I will parse the upper value, assign it, then parse the lower value and assign it, each with its own guard. The other form combines the two parses with ||, which also works. Separate guards keep each line mapped to one text box.

There is an ordering point to be honest about. cPriceLimitType is set before the parse, and in case 3 the upper limit is assigned before the lower one is checked. A rejected entry can therefore leave the order object partly updated when the handler returns. For NewEditingOrder this probably does not matter, since nothing is submitted. For mEditingOrder, which is an existing order, I need to check whether the object is shown or reused after an early return. The fix only guarantees that nothing is placed or changed downstream.

The neighbouring changes set a direction for the rest of the work. In separate_make the basket handlers move from a background thread onto the UI thread, because they read the editors and close the form. Other time-field parses are also being adjusted. In this file I stay with the price limits. Other double.Parse or DateTime.Parse calls in the same handlers, for example on start and end times or quantities, deserve a look, but I will not assume what they do.

Tests should cover each path. For limit types 1, 2 and 3, with both new and edited orders, on both TPOV and TWAP, a non-numeric or empty box must show "无效价格" and must not submit. Valid numbers must still land in dPriceUpperLimit and dPriceLowerLimit unchanged. Case 3 needs two checks: a bad upper value with a good lower one, and a good upper value with a bad lower one, since each stops at a different guard.